For the four-pole impedance loop measurements (LPE and LL), readings just above 10.09 ohm up to 10.10 ohm fall between the two measurement bands and get no uncertainty result. Every reading up to 1000 ohm should be covered by one band, with no gap and no overlap.

For MeasureImpedanceLoopLPE4P and MeasureImpedanceLoopLL4P, the uncertainty is picked by matching the value against predicate keys in a dictionary. The upper band currently accepts x > 10.10 && x <= 1000. The comment says the two bands meet at 10.09 and 10.10, so the lower band probably ends at 10.09 inclusive. That leaves a hole: 10.095, and 10.10 itself because the test is strict, match neither predicate. Such a reading leaves resolution and the error unset or stale, which probably surfaces as a missing or wrong uncertainty.

I am making the upper band start at x > 10.09. This continues the lower band's inclusive end with no overlap, so a dictionary lookup can never match twice. I am not widening the lower band, because its formula suits the low range, and a bound based on the value is simpler than rounding the input. I still need to check that the lower predicate really ends at <= 10.09. The comment also needs rewording so it names a single meeting point. Tests should check 10.09 (lower band), 10.095 and 10.10 (upper band), and 50 ohm (resolution 0.5, error 2.5, range 1000).